A branch (Sucursal) cannot yet be linked to the image it should print on its reports, and it has no way to list the fixed and variable employees assigned to it. The database model now has these relationships, but the self-tracking entity for a branch does not expose them, so clients over the service cannot read or edit them. Changes made to them would not be tracked or sent back either. The branch entity should carry the optional report image and its two employee lists, with the same change tracking and serialization the existing Empresa and Depositos links already have.

Today the Sucursal entity exposes its key, the Codigo and other primitive fields, and two navigation relationships. One is the Empresa reference. The other is the Depositos collection. Each follows the self-tracking pattern. A setter records the original value, a fixup method keeps foreign keys and inverse references in step, and ClearNavigationProperties resets everything. The class is a DataContract with IsReference set, and it lists Deposito and Empresa as known types. The model now has three more associations on the branch: an optional image used for reports, and two one-to-many sets of employee assignments, fixed and variable. None of them appears on the entity, so they cannot cross the wire or be tracked.

I'll follow the shape the file already uses and not invent anything different. For the image I add a nullable long foreign key, IDImagenReportes, next to IDSucursal. Its setter records the original value. When the id no longer matches the loaded ImagenReportes.IDImagen, and we are not deserializing, the setter drops the reference. I make it Nullable because a branch may have no report image. The reference property ImagenReportes works like Empresa. It skips fixup when ManualPropertySet is on. Otherwise it calls FixupImagenReportes and raises OnNavigationPropertyChanged. That fixup copies IDImagen into the foreign key and records or cancels the original value in the change tracker. It also starts tracking on the image if needed. I don't set any inverse collection on Imagen, because the association appears to have no back-navigation from the image. That is probably right, but it is worth checking against the model.

The employee sets, EmpleadosFijos and EmpleadosVar, follow the Depositos collection exactly. Each is a lazily created TrackableCollection that wires its CollectionChanged handler. The setter throws when tracking is enabled and the set is not manual, and it moves the handler from the old collection to the new one. In the fixup, new items get their Sucursal set to this, start tracking, and are recorded as additions. Removed items have Sucursal cleared only if it still points at this branch, and are recorded as removals. That guard stops a reassignment to another branch from being undone. The property names I pass to RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties must match the property names exactly, or applying changes on the server will miss them.

Serialization needs three KnownType attributes: Imagen, SucursalEmpleadosFijos and SucursalEmpleadosVar. Without them the DataContractSerializer rejects graphs that contain these types. ClearNavigationProperties also has to null the image and clear both collections. Otherwise a reset leaves stale links behind.

Outside this class, the SucursalEmpleadosFijos and SucursalEmpleadosVar entities must have a Sucursal reference property, since the fixups assign to it. Imagen must expose IDImagen and the usual StartTracking and ChangeTracker members. I'll confirm those classes exist with those members. Documento is also gaining a link to Sucursal through IDSucursal, so the generated files should compile together. The context mapping and whatever persists these graphs will probably need a look too.

For tests, three cases matter for the image. Setting ImagenReportes should update IDImagenReportes. Changing IDImagenReportes to a different value should null the reference. Setting it to null should record the original value. For each employee collection, adding an item should set item.Sucursal and record an addition while tracking is on. Removing it should clear the back-reference and record a removal, but only when it still pointed here. Assigning a new collection while tracking is on should throw. A round trip through DataContractSerializer should bring back the image and both collections with shared references intact. It should not fire fixups during deserialization.